When a statement runs a non-query (for example an INSERT) through ExecuteQuery, it does not fail cleanly. It hands back a missing result set that blows up later. It should fail at once with a clear error saying no result set was created, matching how ExecuteUpdate already rejects a SELECT.

Today ExecuteQuery in SqlServerStatement runs the query, advances once, and returns GetResultSet() with a null-forgiving operator. An INSERT yields no result set, so the caller gets a null that surfaces somewhere unrelated. The opposite case already has an error: ExecuteUpdate on a SELECT throws ExpectedException with "Result Set was created from Update operation", built by ExpectedExceptionFactory. I'm adding a mirror factory method that produces "No Result Set was created from Query operation" and throwing it via a null-coalescing throw in ExecuteQuery. Building a message inline would drift from the existing factory pattern.

For the test, I'll widen the existing ExecuteUpdate-of-a-SELECT fact so it covers both directions. It creates a table with an int column so the INSERT has somewhere to go. Both exact messages get asserted with Assert.Equal, replacing the loose Contains("Update") check, so any wording change shows up.